The scene aspect ratios (4:3, 16:9 and the rest) should be one shared screen-level type that any part of Slots.Common can use, not something tied to the utilities code. The type is being moved into the common screen namespace. The scaling and aspect helper in Slots.Common.Utils still refers to the old location and has to point at the shared type. Aspect detection, fit-or-resize choice and centring must behave exactly as they do now, so that scenes on every device still scale and centre the same way.

The helper refers to AspectRatio by its bare name in several places. It is the type of the SceneAspectRatio property and of the local in DetectAspectMode. It is the return type of DetectSceneAspectRatio, where the default Aspect16X9 and the loop over AspectRatio.All also use it. The centring code compares against Aspect4X3. Once the type lives in Slots.Common.Screen, the bare name no longer resolves from inside Slots.Common.Utils.

One fix is a using directive for the screen namespace. Another is to qualify each reference as Screen.AspectRatio, which works because Screen resolves against the enclosing Slots.Common namespace. I am choosing to qualify. There is probably another type named AspectRatio reachable from this file, so a using directive could make the name ambiguous. I still need to check that. Writing the namespace also makes it clear which type is meant. The catch is that any other Screen identifier visible here could shadow it, so I need to confirm Screen binds to the namespace.

Behaviour should not move. The new type is sealed, has a private constructor and exposes singleton static instances. So the reference comparison SceneAspectRatio != Aspect4X3 still works without an equality override. DetectSceneAspectRatio keeps its logic. It starts from Aspect16X9 with smallestDifference of 1 and takes a candidate only when its difference is strictly smaller. On a tie the earlier, narrower entry in All wins, since All is ordered narrowest to widest. A screen whose ratio is 1 or more away from every entry still falls back to 16:9. The change leaves all of this as it is.

Every other file that used the old AspectRatio must now reference the screen namespace, and the old definition has to go so there are not two types. A test should check that DetectSceneAspectRatio maps exact 4:3 and 16:9 inputs to Aspect4X3 and Aspect16X9. It should check that an input halfway between two entries picks the narrower one. It should also confirm that DetectAspectMode still returns Resize above the 0.95 closeness threshold and Fit otherwise.